In LegacyPlatformBuilder's mesh-combining step, the local that holds the MeshFilter component is named `mesh`. That is confusing, because the code right next to it constantly works with actual Mesh objects: `mesh.sharedMesh`, `new Mesh()`, and the collider's shared mesh. Readers easily mix up the component with the mesh it holds. I want the variable named for what it is, so the block is easier to follow. Behaviour must not change.

Right now the builder restores the transform position and then looks up the MeshFilter on the game object. If one exists, it destroys its old shared mesh; otherwise it adds a new MeshFilter. It then assigns a fresh Mesh, names it after the transform, combines the `meshes` array into it, and recalculates normals and bounds and optimizes it. Later it hands that same shared mesh to the MeshCollider. All of this goes through a local called `mesh`, so expressions like `mesh.sharedMesh.CombineMeshes` read as if a mesh had a mesh. It also sits awkwardly beside `meshes`, which holds the combine inputs, and `meshColl`. Renaming the local to `meshFilter` fixes this. I am not renaming `meshColl` to match, so the change stays small.

This is a pure rename of a local variable, so every use inside the method has to change together. That covers the null check, the DestroyImmediate call, the AddComponent assignment, the sharedMesh creation and naming and the four mesh operations, and the later assignment to `meshColl.sharedMesh`. Nothing outside the method can see a local, and a missed use would show up as a compile error. I am also leaving the duplicated recalculate and optimize calls through the collider alone, because the comment says they are intentional. No new test is needed. Any existing check that the combined mesh is built, named after the transform, and shared with the collider should still pass unchanged.